In ReportsPage, the item-template builders for the page-size and orientation combo boxes have generic names, "first enum" and "second enum". These say nothing about which box each one serves. Give them names that state their purpose, so the constructor wiring and the methods read clearly and are harder to mix up. Behavior must not change.

Today the ReportsPage constructor sets PageSizeBox.ItemTemplate to a FuncDataTemplate that calls BuildFirstEnumDisplayText, and OrientationBox.ItemTemplate to one that calls BuildSecondEnumDisplayText. Each builder creates a TextBlock and binds its TextProperty. The names only record the order in which the enums happen to be handled. A reader has to trace the assignment to learn which builder belongs to which box, and if the order ever changes the names become misleading. I rename them BuildPageSizeText and BuildOrientationText, matching the controls they feed. That fits how the neighbouring builders read, such as BuildDateRangeOption and BuildPreviewImage.

This is a pure rename. The method bodies and their bindings stay as they are, and both the declarations and the two constructor call sites change together. I still need to search the project for any other references to the old names, such as other partial parts of the class. Nothing changes at runtime, so no new test is needed. A build and a quick check that both combo boxes still show their item text should be enough.